Our AutoMapper profiles build HATEOAS link hrefs by calling string.Format with an explicit (object) cast on the entity Id. The cast is noise and clutters every ForPath mapping. Drop it across the mapping profiles while keeping the generated hrefs exactly the same.

In the DocumentPageFragmentBase profile, the reverse map fills DocumentPageAnnotationLinks and DocumentPageLink with self links. Each href comes from string.Format over a route template, with vm.Id cast to object. The cast does not change what is formatted. string.Format's single-argument overload takes an object, so Id gets boxed implicitly and formatted the same way. The explicit cast is redundant, probably left over from an older style. I prefer removing it to switching to interpolated strings because that keeps the edit as small as possible and the templates stay readable next to each other.

The same pattern shows up in the Documents polygon and annotation-base profiles, the UserActivity profiles and the Wire profile, so I clean those up too. The tests should pin down the exact href strings these mappings produce for a known Id, for example "/DocumentPageFragmentBases/{id}/DocumentPage", so we can confirm the output has not changed.